The generated Ebx SDK classes do not all refer to the pointer-reference type the same way. Fields and properties of that type, including List element types, are written as `Sdk.PointerRef` in some places and as plain `PointerRef` in others. In several files the metadata attributes are also written with a `global::` prefix. I want the generated sources to use the short, unqualified names throughout, matching the rest of the SDK, so the output reads consistently and diffs between generations stay small. The outcome needs to be purely cosmetic. Types, attributes, offsets, hashes and field indices must stay exactly as they are.

Right now this file declares every pointer-typed property and its backing field with the qualified name `Sdk.PointerRef`. That covers DensityTexture, ParticipatingMediaGraph, TrajectoryTemplate, HumanoidTemplate, the Pik* assets, RootData and the eye-tag and look-at set. The lists Children and Objects use `List<Sdk.PointerRef>` in both the property type and the initializer. Other parts of the file already use short names, such as `List<GpuExposedParameterInput>`, `ParticipatingMedia` and `CString`, and the attributes are referenced without `global::`. So the pointer type is the odd one out. The same pattern shows up in sibling generated files, some of which also use `global::HashAttribute`, `global::EbxFieldMetaAttribute` and similar.

The classes live in `namespace Sdk.Ebx`. Since the code sits inside `Sdk`, a bare `PointerRef` should probably resolve to the same type the qualified name points at. Even so, I still need to check that nothing named `PointerRef` exists in `Sdk.Ebx` or in an imported namespace, because that would shadow it. If there were such a clash, the qualifier would have been doing real work. I also need to check whether this file has a using directive, or relies on enclosing-namespace lookup, that makes the short name resolve. That check has to happen before I strip anything.

I could keep `Sdk.PointerRef` everywhere and only remove `global::` from the attributes. That would still leave two spellings of one type across the SDK. The other option is to fully qualify everything as `global::Sdk.PointerRef`. That is robust, but it runs against the prevailing short-name style and makes the files noisier. Shortening is the smaller, consistent choice. In the related file that declares `EcsVariantEdit` types, I'll leave the `global::Sdk.Ebx.*` qualifications on the other element types alone. The change there only touches PointerRef and the attribute prefix.

There are some cases to watch. Generic arguments should change in both the declaration and the `new List<...>()` initializer, or the file will still mix both spellings. In the attribute lines, the `typeof(...)` arguments, numeric type codes such as 49 and 68, offsets, array flags and `FieldIndexAttribute` values must stay byte-for-byte identical. Serialization depends on them, and the DNNIK sibling file's comments say offsets must stay within class size and alignment. Dropping `global::` from attribute names is only safe if no nearer `HashAttribute` or `GuidAttribute` exists in the `Sdk` namespaces. In the ECS variant file, that also applies to the `GetCustomAttribute<EbxClassMetaAttribute>()` call in the class-id getter, which currently uses the `global::` form.

This file is one of many generated outputs. The sibling files need the same treatment: the DNNIK constraints class, the scaling rig op asset, group transform layers and ECS variant edits. If a generator emits these, it probably needs the same adjustment so the next regeneration doesn't bring the qualified form back. That still needs a look.

For verification, the project must compile with no ambiguity errors, and reflection output should be unchanged. I'd check that each affected property's `PropertyType` is still the same pointer type. For the list properties, the generic argument should be the same type as before. The attribute values read through reflection, such as hashes, offsets and field indices, should match a snapshot taken before the change. A round-trip read and write of an asset that uses these classes should produce identical bytes.